If a player leaves a screen and comes straight back to it while its hide animation is still running, the screen can end up deactivated or slid off-screen even though the state machine says it is current. Re-entering a screen mid-hide should leave it fully shown and in its normal position.

Show in the UI helper today only reactivates the root CanvasGroup's object and resets alpha before fading in. Any hide tween already running on that canvas, or on its transform, keeps going. Its completion callback probably deactivates the panel, and its slide keeps moving the panel away. So going from SingleOrMultiState to the scan screen and pressing GoBack within about a tenth of a second leaves the screen blank or off-screen. The simplest fix is to kill the tweens on the canvas and on its transform at the top of Show, before SetActive(true). Finishing the old tween instead, or guarding inside the hide callback, would still run the deactivation or need extra state.

The test should enter SingleOrMultiState and trigger SinglePlayerMode. It then runs only briefly, about 0.1 seconds, so the hide is still in progress, and presses ScanState.GoBack. It should check that the state is current and that _rootCanvas counts as shown. The anchoredPosition check has to be exactly Vector2.zero, which catches a slide that was never stopped.